The AI car in carCtrlAI1 misbehaves in two ways. When steering toward the player it turns far too fast: a turnSpeed of 180 makes it nearly snap around within a single 0.02 s step, when it should turn 180 degrees per second. It also almost always reads as airborne, because the ground check fails to detect ground just below it. Both need fixing so the AI steers smoothly and knows when it is on the ground.

The turn toward the player uses Vector3.RotateTowards with turnSpeed times Time.deltaTime as the maximum angle. RotateTowards reads that angle in radians, but turnSpeed is a degree value. At 180 and a 0.02 s step the car can turn up to 3.6 radians per step, which is close to a full snap. I'll convert the value with Mathf.Deg2Rad so the limit becomes 3.6 degrees per step. I could lower turnSpeed in the inspector instead, but that would leave the unit mismatch in place. The sibling AI script does the same conversion, so the two will read turnSpeed the same way. The comment needs rewriting to say "degrees a second". The turn still heads straight for the player rather than along the path; that behaviour is separate and not part of this fix.

GroundCheck raycasts from one unit above the pivot with a length of only 0.5, so the ray ends half a unit above the pivot and ground at the pivot is never hit. I'll make the length 1.5, which reaches 0.5 below the pivot. A tilted car still casts sideways along -transform.up and can still read as airborne. A test should cover two things: the per-step rotation stays at about 3.6 degrees, and a car resting on flat ground reports grounded as true.